The country focus button in the franchise world panel no longer matches the shared button states: the focused country should show the button as pressed (on), and unfocused ones as ready. The panel must compile and keep that look.

Right now, when a panel's FocusArrived is set, the focus button renders as FranchiseWorldButtonState.Active if the country is focused and Ready otherwise. The shared FranchiseWorldButtonState enum now has Hidden, Locked, CashShort, Ready, Plain and On, with On described as the pressed look. There is no Active, so this call probably no longer builds, and "pressed" is exactly what a focused country should show. I could add an Active alias back to the enum, but that would duplicate On and split the button's rendering into two names for one state. Mapping focused to On keeps a single pressed state.

The Ready branch, the tooltip set only on force, and the flag animator toggling stay as they are. I still need to search for any other Active uses, such as other pages or the button view's switch. A test should check that a focused country renders On and an unfocused one renders Ready.